Renamed checklist files get their new path by gluing a hard-coded backslash onto the folder. That only works with Windows separators and when the folder never already ends in one. The new name should be built portably, so it lands beside the original file on any platform and in any folder.

Right now `dir` is `Path.GetDirectoryName(selFilename)` with a literal "\\" appended. `basename` is then `dir` concatenated with hostname, the webdb suffix, STIGID and the version/release tag, and `newFilename` is `basename + ext`. This assumes Windows separators. It also trusts the folder string never to end in a separator already, but GetDirectoryName can return a root such as "C:\", which would give a doubled backslash. Other places that build paths this way are moving to `Path.Combine` at the same time, so this spot should follow.

I'll drop the appended backslash, keep `dir` as GetDirectoryName returns it, and build `basename` with `Path.Combine(dir, …)`. The file-name part stays exactly as it is. `ext` is still added afterward, so `newFilename` keeps the same shape. The example comment needs to show `dir` without its trailing backslash. A test should check that "C:\ckl\x.ckl" still yields "C:\ckl\web01(S1)_Win10_V2R5" plus the extension, and should cover a root folder and a non-Windows separator.